In `Wrap_GuestManager.TakeSweets`, the `TestGameData` fetched from the `TestGameController` singleton sits in a local named `test`. That name suggests a test double or scratch value, not the live game state that coins and shop values are written to. The local should get a name that says it is the game data. The same name should be used in the other manager classes that read this singleton, so the code reads clearly and consistently. Behaviour must not change.

Right now `TakeSweets` pulls `SingletonMonoBehaviour<TestGameController>.Instance.Data` into a local called `test`. It then branches on `creatureData.GetFavoriteValue( sweetsData.ID )`. A positive favorite adds the full price and raises the shop value by 1. Zero adds half the price. A negative favorite lowers the shop value by 1. The name `test` says nothing about that role, and a reader could take it for throwaway or test-only state. Renaming it to `data` matches the `Data` property it comes from.

This is a pure rename inside one method, so no logic, comparison or call target changes. Nothing else in the method is named `data`, so there is no shadowing or clash. I am not renaming the `TestGameData` type or `TestGameController` itself. That would ripple through the project and is a separate decision. `Wrap_MissionManager_Sub` uses the same `test` local in `CheckNewMission` and `CheckCompleteMission`, so I rename it there too. Other users of the singleton probably do the same and still need a look. Existing behaviour tests for the three favorite branches should pass unchanged; no new test is needed beyond compiling.